A "click" command with the wrong number of arguments for the named ButtonManager method should be rejected with a clear error naming the command as typed. Today a short argument list reaches Invoke and fails there with a confusing reflection error, and extra arguments are silently dropped.

Right now the click branch looks up the method named by words[1] on ButtonManager and throws only if that lookup returns null. It then takes up to GetParameters().Length words after the name and invokes with them. If the user supplies too few words, Invoke receives a short array and throws a reflection exception that doesn't point at the command. If they supply too many, the extras are quietly discarded and the click runs as though the input were fine. Neither outcome tells the user their command was wrong.

I'll collect every word after the method name as the argument array and treat a parameter-count mismatch the same as a missing method. The message will join all of words.Skip(1), so the user sees the name and arguments they typed. That replaces the current message, which shows only the name. Host.Step stays after a successful invoke. Tests should cover too few, too many, an unknown name, and a correct call.